The test methods in the power-up test class all start with a short code such as J24_, J25_, J26_ or J27_. For example, J24_LeavingWithASelectedArrowGivesItBack. The codes tie each test to a batch of work, not to what it checks. They make the test runner's output harder to read and will go stale as the work moves on. Please give these tests plain behaviour-describing names with the prefixes dropped. Keep the tests doing exactly what they do now. The rest of the suite should follow the same naming style.

Every [Fact] in PowerUpTests carries a prefix. The J24 ones cover selecting, returning and firing a super arrow. J25 covers buying super arrows. J26 covers achievements unlocking: matches, beaten bests, bull's-eyes, hat tricks, big games and finished challenges. J27 covers the review prompt. The rest of each name already says what the test checks, for example ChallengesDoneUnlock or EveryThirdChallengeWinAsks. So the prefix adds nothing a reader needs. It only groups tests by an internal label that means nothing in a runner's list.

The simplest fix is to strip the prefix and keep the rest of each name as it is. I could rename the tests more freely or move each J-group into its own class. That would widen the change and blur whether behaviour moved. The test class already has sections divided by helpers such as Sent and RatingsAsked, so its structure is readable without the codes. I leave the bodies, the [Fact] attributes and the helpers alone. This is purely a rename.

There are a few edge cases. The stripped names must not clash with each other inside the class. As far as I can tell each one stays distinct: the three J27 names differ, and so do the three J26 names. Also, removing a leading J-code never leaves a name starting with a digit, because every remainder starts with a letter. Tests in other classes may use the same prefix scheme, so I probably need to check the other test files and rename them the same way. The body of ChallengesDoneUnlock calls ChallengeTests.Plays, and ChallengeTests may well have prefixed tests of its own.

Test names are not referenced from code, since xUnit finds them through reflection. So nothing else should have to change for compilation. I still need to search the project for the old names in strings, build scripts or filter expressions that pick tests by prefix. A CI filter on "J24" would silently match nothing after the rename, so that is worth checking rather than assuming.

No new test is needed. What matters is that the suite runs and reports the same results under the new names. The test count must not drop, because a drop would mean a method lost its [Fact] or a filter stopped matching it. I'll compare the list of discovered tests before and after, and check that each renamed test maps one-to-one onto an old one.